Several event handlers in this form fetch a control from the main form and first store it in a throwaway local, then copy that into a second local. This happens for the output-folder text box and the input-project list view. The double-click handler also casts an item that is already a ListViewItem. The extra steps add noise. The code should read directly, with behaviour left exactly as it is.

Today the handlers look up controls by name in parentForm.Controls, for example "textBox出力先フォルダ" and "listview入力プロジェクト". Each cast result goes into a variable such as txt1 or lv1, and only that is copied into txt or lv, which the rest of the method uses. The intermediate variable is never used again, so it only adds a line to read. In listViewプロジェクト_DoubleClick, SelectedItems[0] already returns a ListViewItem, so the explicit cast on lv2 does nothing. My plan is to assign the cast lookup straight into txt or lv and drop the redundant cast. Everything downstream keeps the same names, so nothing else in the methods needs to change.

I am deliberately not touching the name-based lookup itself. The comment already warns that renaming or moving the control breaks it. Switching to a typed reference or a recursive search would change behaviour and probably needs changes on the main form, which is out of scope here. The edge cases stay as they are: a missing control still yields null, and an empty selection still throws on SelectedItems[0]. A test only needs to confirm that adding to the list and double-clicking still fill the list view with the same number and sub-item text, and that the output folder text box is still read.